A georeferenced image saved with a four-letter extension such as "site.tiff", next to its usual three-letter world file "site.tfw", does not get placed on the map. The world file should be found so the image lands where it belongs. A path with no extension should still just report that no world file was found.

The world file convention allows a few sibling names. One takes the first and last letters of the image extension plus "w", which gives "tfw" for both "tif" and "tiff". Another appends "w" to the full extension. WorldFileHelper.TryLoadWorldFile probably builds only one of these names, so a ".tiff" image misses its ".tfw". I will make the lookup try the short first-last-plus-w name along with whatever it builds now. I do not want a folder scan for any "*.?fw" file, because that could pick up the world file of a different image.

A path with no extension is the edge case. Cutting letters out of an empty extension must not throw and must not produce a bogus name like "site.w". It should just return false. The test writes a "site.tfw" with a pixel size of 2 and an origin of 1000, 5000. It checks that loading "site.tiff" at 10 by 5 pixels succeeds and sets UpperLeft to (1000, 5000). It also checks that loading plain "site" returns false.